In the checklist list, when a row view that showed a completed ("Realizado") item is reused for an item that is not done yet, its checkbox stays disabled and keeps the checked image. Pending items then look finished and cannot be tapped. Each row should always match its own item: pending items show the normal, tappable checkbox, whatever the reused view showed before.

In the Value setter, when ckLista.Realizado is true I disable ibQuadrado and set the Resource.Drawable.ck image. The else branch only adds the description to lbTitle and never undoes that. These cells are clearly reused. So once a view has shown a done item, every later item bound to it inherits the disabled, checked look. The fix is to make the else branch fully set the state too: re-enable the button and put back its default image.

I could hardcode a resource id for the unchecked image. But I'm not sure which drawable the layout assigns, and a wrong guess would show a different look from a freshly inflated cell. So in Initialize, right after AutoLayoutViewGroup binds the views, I'll save ibQuadrado.Drawable in a field and restore it in the else branch. That depends on nothing else replacing the image before Initialize runs, which seems to hold. The existing comment about done items no longer matches, so I'll rewrite it. A test should bind a done item and then a pending item to the same view, and check that Enabled is true and the drawable is the original one.